The test helpers forget the previous scene's population only when a whole scene is built, not in the shared reset of statics. A save-then-restart test can therefore start on leftovers. Every fresh start, restarts included, should begin with a clean population.

Today `Scene` calls `NewProcess` and then `ForgetPopulation`. The reset method holds the statics a previous scene leaves behind, such as `MapObject`'s "routine", the `PlayerData` custom serializers and the `SocialManager` login handler. Any path that resets through it without going through `Scene`, probably `GameStart.Restart`, keeps the old population. I want an end-to-end test that taps a locked zone, buys it, saves, restarts and checks that zone 1 stays unlocked and zone 2 stays locked. That test depends on the restart starting clean.

I could also call `ForgetPopulation` in `Restart`, but every new entry point would then have to remember it. Instead I move the call into the shared reset, right after the `MapObject` routine is cleared, and drop it from `Scene`. It now runs before the remaining statics are cleared rather than after, so I still need to check that it does not depend on them. The older test that hand-builds a single zone through reflection can then go, since the scene-based test covers buying and reloading.